The flow-mass conversions from kilograms per second to per minute and per hour hand the divisor over as an uninvoked `BarrelsDryPerMinute.Multiply` method group, not as a value. They need to pass a real divisor so these conversions, and their siblings, build and return a result.

Right now both `ToKilogramsPerMinute` and `ToKilogramsPerHour` call `Kilotonnes.Divide` with `BarrelsDryPerMinute.Multiply` as the second argument, never invoking it. `Divide` probably expects a value there, not a delegate, so the method group either fails to convert or has nothing sensible to bind to. The same pattern shows up in the `KilogramsPerMinute` and `KilogramsPerHour` classes, so I want to fix it the same way in all of them rather than only here. I'll invoke `Multiply` with three `default` arguments so a value reaches `Divide`, and leave the surrounding call shape alone.

`ToKilogramsPerHour` is built on `ToKilogramsPerMinute`. The same divisor gets applied twice, with `format` applied after each step, so the two must stay in step.

What `Multiply(default, default, default)` actually returns still needs a look. The build succeeding doesn't prove the numbers are right. A test should check that per-hour equals per-minute divided again, and should compare both results against known kilograms-per-second conversions.